The doc comments on the notification tests begin with labels such as "G44:" and "G53:". These codes mean nothing to someone reading the test file and add clutter. The summaries should describe the tested behaviour in plain words, with no tracking labels.

The test class summary starts with "G44:" and describes how the player's notification controller schedules rows from the notification table. The daily-login row is scheduled, the gift reminder "1" is scheduled for tomorrow at that row's time, and the other rows are scheduled if the player has their group on. Turning every group off cancels the others. The summary on TheCheatMakesTheScheduledNotificationsFallDueInTenSeconds starts with "G53:". The labels don't say anything the sentences after them don't already say, and a reader has nothing to look them up against.

I'll delete only the prefixes and capitalise the first word of each sentence so the wording is otherwise unchanged. Rewording the summaries or moving the labels somewhere else isn't needed, because the sentences already describe the behaviour on their own. No test logic changes, so the tests should pass exactly as before. Other test files that change alongside probably carry similar labels and still need a look for the same cleanup.